The settings page for camera configuration is labelled "扫描相机" (scanning camera) in the navigation. That undersells what the page holds: device type, code/weight/panorama options, port, image path, save days, upload and camera selection. Users should see it titled "总部相机配置" (headquarters camera configuration) so they can find it.

In the designer code for the base-setting form, navigationPage4 carries the caption "扫描相机". Its controls cover much more than scanning. There is the device-type radio group, the code, weight and panorama checkboxes, and the camera port combo. It also holds the read-code option, the image path picker, the save-days lookup, the upload-image checkbox, the two camera checked lists, and the load and save buttons. So the page really configures the headquarters camera setup, and the caption should say "总部相机配置".

This is only a caption change. I keep the control's Name, navigationPage4, and its Controls collection untouched, so event wiring and any code that looks the page up by name keep working. I am editing the designer file directly. A .resx may hold a localized caption that would override this one, so I still need to check for that. A quick manual check should confirm the navigation pane shows the new caption and that page 4 still opens with all its controls.